Three gaps in the motion configuration tool need closing. The exported project should declare the MotionLib library at its root, so the motion FB types its POUs use (such as MC_MoveAbs) resolve when the project is opened. Users should be able to reorder stations by dragging a row onto another in the main grid, and the saved MotionFBList.xml should follow the new order. In the add-FB dialog, the FB list should be filterable by FB type ("(All)", "FW", "User") from its column header, because long lists are hard to search.

Right now the exported project carries the POUs and resource variables, and the existing test already checks that a POU declares MC_MoveAbs_1_3 with data type MC_MoveAbs. Nothing in the project says where MC_MoveAbs comes from, though. The fix is a Library element directly under the project root, named "MotionLib". I'll add one assertion next to the POU checks in the existing export test, reading the Name attribute of project.Root.Element("Library"). That pins the element's position as well as its name. The writer that builds the project XML is in another file, and I still need to check whether it should emit the element only when motion FBs are present or every time.

Station order in the main grid probably just follows the order stations were loaded in, and users can't change it. I want to let them drag a row onto another row, with the dragged station placed at the drop position, and keep the model order in sync so the save writes MotionFBList.xml in that order. Up/down buttons would be easier to test, but dragging is what users expect from a grid. It also keeps the menus unchanged.

Drag handling depends on real pointer behaviour. There is the system drag threshold after mousedown, hit-testing during mousemove, and the drop itself. If I call the handlers directly, I skip exactly the parts most likely to break. So the test moves the real X pointer with xdotool and pumps Application.DoEvents while that process runs. The script presses on the last row (index 2) and first nudges the pointer 6 pixels up to cross the drag threshold. It then moves over the first row, settles 3 pixels below its top edge, and releases. The expected order is AMP1A, SERVO1, AMP0A. That means a drop on the top part of a row inserts the dragged row above the target. I have to decide that rule deliberately, because dropping near a row's boundary is ambiguous. Dragging a row onto itself should do nothing. After the drag the test answers "Yes" to the save prompt and checks that AMP1A comes before SERVO1 in the saved file. That proves the model was reordered, not just the visible rows.

For the add-FB dialog, a filter box above FBDataGridView was an option. The grid already has an FBType column, though, and a dropdown on that column's header puts the filter where the values are, with no extra layout. The choices are "(All)" plus the distinct types, here "FW" and "User". Choosing "(All)" has to bring back every row, and filtering must not break the selection the dialog hands back.

The filter test opens the dialog through AddMenuItem after selecting row 0. It switches RelationTabControl to FBSelectTabPage, records the row count, and clicks the FBType header via xdotool. After a pause it sends Down Down Return to pick "FW". The test expects 2 rows before and 1 row after, so the fixture data has one FW and one User block. The dialog is then cancelled so nothing is written. The key sequence relies on how the dropdown is ordered and where its initial highlight sits. If I change either, this test has to change with it.

Both new tests need xdotool and a live X display, like the rest of this suite. They use bounded polling, up to 100 steps of 50 ms while the process runs, then a short drain, rather than waiting without a limit. So a hung pointer script fails the test and does not stall the run.